The slider-close handlers in the matrix input controls build the list cell's description in a clumsy way: a throwaway String is declared, assigned on a separate statement, then copied into the cell. This is noise that makes the handlers harder to read. The handlers should assign the text directly, with no change in behavior.

Both handlers, the one for CompareScaleFuzzyCtrl1 and the one for CompareScaleCtrl1, follow the same steps. They return false when e.isGlide is set. Otherwise they call GetDescriptionByValue on the slider's Value, place the result in a local sb1 using an odd declare-then-assign statement, and then set lastClickedItem.SubItems[1].Text from that local. sb1 is used nowhere else, so I will assign the GetDescriptionByValue result straight to the subitem's Text. The order of side effects stays the same: first the text is set, then the slider is hidden, then the host is notified.

I will not add a shared helper for the two handlers. Their notification steps differ: the fuzzy slider passes its lower and upper bounds, while the plain slider passes -1 for both. Merging them would go beyond this cleanup. A related tidy-up in another file drops a redundant GLSubItem cast. A test should confirm that after a non-glide release, the cell shows the description for the slider's value.